The stalemate behaviour is checked in two places. The game tests check the draw display. The pause tests separately replay the same moves, using their own private stderr-capture helper, to check that exactly one interstitial ad is requested. I want one stalemate test that covers both the draw display and the single interstitial. The stderr capture should be shared by all the test classes, so the scenario lives in one place.

Right now StalemateEndsTheGameWithTheDrawDisplay plays the move sequence, clicks c8 then e6, and waits for "Stalemate, draw 1/2-1/2;". After that it checks the alpha of the Draw and Checkmate labels and the final board. PauseTests.StalemateRequestsOneInterstitial replays the same moves through Play.Move, waits 30 frames, and counts stderr lines equal to "ads: interstitial requested" using a private ErrorsOf. That duplicates the scenario, and it keeps the capture helper locked inside PauseTests.

I'll move ErrorsOf into the Play helper class as a public static method. Then I'll point MainMenuRequestsAnInterstitialUnlessNoAds at it and delete the duplicate stalemate test. In GameTests I'll rename the test and wrap the final click, FramesUntilGameOver(20) and the "wait 5" inside the capture. That way any ad request made during the game-over animation is counted. I stash the FramesUntilGameOver result in a local so I can still assert the draw text after the lambda returns. The test must use Assert.Single on trimmed lines, so that a doubled request fails and a missing one fails too. GameTests also needs `using System` for Array.FindAll. The alpha checks stay after the wait, as before.